When an update targets a detail that doesn't exist, the not-found error reports the id from the request body, not the id that was looked up. It often names the wrong resource or an empty id. It should report the id that was searched for, so callers can see what is missing.

Two repositories have an update path that looks the existing detail up by the `id` argument. When nothing is found, they build a `ResourceNotFoundException` from `requestDetail.Id`. A caller can send a body whose `Id` is unset or differs from the route id, so the message names something unrelated to the failed lookup. One of them even carries a comment admitting the mismatch. The fix is to pass `id`, the value actually searched for, in both places. I'll drop that comment, since it no longer holds. Overwriting `requestDetail.Id` before the lookup would also make them agree, but it changes what gets saved, and the error only needs to describe the lookup.

The existing test uses -1 together with an empty `DoorDetail`. It passes whichever id is reported, because it only checks the exception type. I'll switch to a distinctive id like 987654, keep the request body's `Id` at its default, and assert that the message contains that id in single quotes. I'm assuming the message quotes the id, which I should confirm against `ResourceNotFoundException`. Then the test fails if the body's id leaks back in.